The inventory adjustment opening form still pulls its error messages and its reference label caption from the old ACSErrors and ACSStrings catalogues. Other forms in the application are moving to the shared utlMsgBase message base. Until this form moves too, its validation errors (missing description, zero quantity or unit value, date outside the fiscal year) and its reference caption are maintained apart from the rest. Please move this form onto the shared message set so its wording and translations stay consistent with the other forms and are kept in one place. User-visible behaviour should otherwise be unchanged.

Today the form calls utlMsg.ShowErrorMessage and utlMsg.GetString with identifiers from ACSErrors and ACSStrings. The validation routine refuses three cases, each with a message: an empty cboDescription.AEValue gets CPS_INV_ADJ_DESCRIPTION, and a zero quantity or zero unit value gets EMT_ENTER_XX. The error handler that switches on glbError.ErrorField uses CPS_DATE_IN_CLOSED_FISCAL_YEAR for the transaction date and CPS_INV_ADJ_DESCRIPTION again for the description. The Load handler sets Label4 from TA_REFERENCE_LABEL. The sibling forms are already moving to utlMsgBase, through Common entries and per-form sections, so this form is one of the holdouts.

I'll map each old key to its utlMsgBase counterpart. Both description errors become Transactions.ErDcDesc. The two zero-value checks become Common.ErRequiredField, which frmTransactionDescription also uses for its blank-entry check. The fiscal-date error becomes Common.ErDateNotInFiscal. For the caption I'll use frmInventoryAdjustment.lblTransNo rather than add an entry for this form. The reference label is probably the same text as the full adjustment form's transaction-number label, and sharing it avoids a duplicate. I'm keeping the existing call shapes and empty arguments, and I'm leaving the French captions alone. The Reference case and the others need a look to see whether they rely on old catalogues. If they do, they belong in this pass.

I still need to confirm that each target entry exists in utlMsgBase and has both English and French text. ErRequiredField may read more generically than EMT_ENTER_XX did. A test should check that each of the three validation failures shows its mapped message and focuses the right control: cboDescription, ctxtInvQty or ctxtInvUnitValue. It should also check that a TransactionDate or Description error field shows the new messages, and that Label4 gets its caption in both languages.